In ValidateUpdateTypes, the local variable that tracks the last accepted script version is called IdealScript, which is PascalCase and misleading: it holds a version number, not a script. Rename it so the validation logic reads clearly, keeping behaviour identical.

ValidateUpdateTypes starts a counter at currentVersion and walks the update types in order. Each type's sequence number must be exactly one more than the counter, otherwise it throws OutOfOrderUpdateException, and then the counter advances. It also checks that each type is assignable to DbUpdate. After the loop, the counter must equal targetVersion, or it throws UnsupportedDatabaseVersionException. The counter is named IdealScript, which breaks local camelCase convention and suggests it holds a script rather than the version the next script builds on. I'm renaming it to expectedVersion, since it is the version the next script is expected to follow.

This is purely a rename. The comparisons, the exception messages and the empty-input case all stay as they are. The comment about the no-scripts case mentions the variable by name, so it needs the same rename. Existing tests for out-of-order sequences, a missing path to the target, and the empty list probably already cover this and should pass unchanged.